The recurring-details form still compares g_nDatabaseType against the older GalsavioServerTypes values (MSSqlServer, MSAccess). The rest of the project is moving to a consolidated set of shared globals and database-type names. This form needs to compare against the current database-type enumeration. Otherwise it falls out of step with the rest of the project and the SQL Server and Access query branches cannot be relied on.

This form branches on g_nDatabaseType in two places. When it loads the standing entries for a recurring number, SQL Server gets a query that tests BkgInactive as non-zero. Before rebuilding entries, Access gets a DELETE that tests BkgInactive = true. Both checks use GalsavioServerTypes members. Other forms are being moved onto qualified globals such as globalvars and globalVarsGL, and the database type should be expressed through eDatabaseType. So I replace MSSqlServer with eDatabaseType.SQLServer and MSAccess with eDatabaseType.Access.

The SQL text and the BkgInactive handling in each branch stay exactly as they are. Only the enum the type is checked against changes. I still need to confirm that eDatabaseType.SQLServer and eDatabaseType.Access hold the same underlying values that g_nDatabaseType is set to. If they don't, a branch would silently take the other path. I should also search this form for any other GalsavioServerTypes references. A test should confirm that each database type still runs its own query and delete path.